When loading a save, if any saved building entry gets skipped during the first spawn pass, the later pass that restores socket occupancy uses the wrong saved data for every piece after the skipped one. Attachments end up on the wrong buildings or go missing. Each spawned piece should always get its own saved socket information, no matter how many entries were skipped.

Right now the loader reads the saved list of BuildingData into loadedDatas, which gets sorted in place by PieceID. Then the first loop spawns a piece for each entry and appends it to _tempBuildPiece. A continue in that loop can skip an entry without adding a piece. The later loop walks _tempBuildPiece by index and reads loadedDatas at the same index to get SocketOccupyInfos. The existing comment already says this only lines up when nothing was skipped. One skip shifts everything after it, so piece k is read against the data of some other saved entry, and the transform.Find checks on piece k use item.Key values from the wrong saved entry.

The fix I have in mind is to record the data alongside the piece. I'll keep a parallel list, spawnedDatas, and append loadedDatas[i] right after _tempBuildPiece.Add(temp). Both lists then grow together and share indices, and the second loop reads from spawnedDatas. I could instead try to work back from the piece to its data by PieceID. But duplicate PieceIDs get reassigned a fresh id above the saved maximum, so a lookup by saved id isn't reliable, and the parallel list is the simpler choice. I still need to check that nothing else adds to _tempBuildPiece between the two loops, because that would break the pairing. A test should load a save where a middle entry is skipped and check that the pieces after it get their own socket occupancy back.